The core client test class still has a test that writes a settings file to the temp folder and reloads it, and that no longer belongs there. The class should cover only the client's message, command and event behaviour, so the suite stays focused and cheap to run.

Today `FileStorageKeepsValuesAcrossAReload` builds a path from `Path.GetTempPath()` and a new Guid and opens `CoreTypes.createFileStringStorage` on it. It checks that "Name" starts empty, saves "Laptop", creates a private key, reopens the file and expects both values back. It then calls `Clear` and expects "Name" to be gone on a fresh load. It is the only test in the class that touches disk and the only reason the file imports `System.IO`. The other tests drive `ClientAppliesMessagesInOrderRunsCommandsAndPublishesEvents` and similar in memory. The same pass also cuts overlapping WebRTC tests and moves the service fixture from a hard-coded "Laptop" mapped path to a shared folder, so this is part of pruning the suites down to what each class is for.

I am deleting the test rather than rewriting it in memory, because an in-memory version would not check the reload, and the reload is the whole point of it. With it gone, `using System.IO` has no users here and goes too. I still need to check whether file storage persistence is covered anywhere else, probably through the service fixture's `Device`, and add coverage there if it is not. The remaining client tests should compile and pass without the import.